When a user presses Alt+F4 on a call window, the close is meant to be refused and the window should stay exactly as it was. Nothing checks that today. If it regresses, the window could close or lose its toolbar buttons in the middle of a call, leaving the agent unable to act on it. I want automated coverage showing that a refused Alt+F4 leaves the call window visible with its full set of buttons.

I only need a regression test here; no production code changes alongside it. The existing test just above it in this class already shows the setup pattern. It swaps the private static `DtblOption` on `CA.Main.CDataBuffer` through reflection, adds a row to `CClsCallControl.dtblActiveCall`, and at the end removes the row and restores the saved options. I'll follow that: a `CC_DiplayMode` of 0, and a "Talking" row with id "9002", extension "102" and a conference group of "0". I still need to look at how `CCallControl` handles Alt+F4. It probably intercepts the key in `ProcessCmdKey` and cancels closing, but I shouldn't assume more than the test observes.

The test builds a `CCallControl` owned by a throwaway main form, shows it, and calls `UpdateCallControlWin(row, true, false)` so the toolbar is populated. Then it finds `tsOpCallControl` and records how many items it has. Next it invokes the non-public `ProcessCmdKey` with Alt+F4 through reflection, calls `Close()`, and pumps messages with `Application.DoEvents` so any queued rebuild or close work actually runs.

The assertions pin down three things. The window is still visible. The recorded count is non-zero, so the comparison can't pass on an empty toolbar. The item count after the refused close equals the count before. Like the neighbouring test, cleanup isn't in a finally block, so a failure could leave the row behind. I'm keeping that for consistency.